Selecting compositors only works when every criterion is an attribute/value pair. Callers that just want compositors of a given type have to wrap the type name in a pair themselves. SelectCompositors should also accept a plain type name as a criterion and match it against the group's "Type" attribute, alongside pairs in the same list.

Today SelectCompositors walks each ComponentAttributeGroup in m_Groups and types its loop variable as NameValuePair. Every entry in criteria is cast to that type, so a bare String in the ArrayList fails the cast. I want each criterion read as Object. A NameValuePair keeps giving its Name and Value. Anything else is taken as a type name via CStr and compared against the "Type" attribute. I keep the same case-insensitive String.Equals against group.GetAttribute and the same early Exit For.

I considered requiring callers to wrap the type in a pair, but the mixed list is simpler for them and keeps existing pair callers unchanged. Edge cases: a Nothing criterion becomes Nothing through CStr and is compared as such. An empty criteria list still matches every group. Callers that currently build a "Type" pair probably still work and need no change. A test should cover a pair-only list, a string-only list and a mixed list. It should also check that a type name matches regardless of case and that a group with a different type is excluded.